Every call into the communication layer in DorvoRix.Comm makes the caller cast the message ID first, as in (UInt16)RSMessageID.cmd_console_dataset_exmb_create. Every comparison of a result against BelriVan.RSC_errorcode.success likewise carries an (int) cast. The casts are repeated across the dataset, schedule and BMR request code and the UI forms. They are noisy, and they hide which message is being sent. They also let any stray number pass as a message ID. Callers should be able to pass the RSMessageID value directly and compare event codes against RSC_errorcode.success with no casts, while every request and its result handling behave exactly as before.

Right now each request method, such as getDataSetExmbMailBoxes and the exmb folder and item browse calls, passes (UInt16)RSMessageID.xxx to sendRequest or sendAndReceiveAck. Each result check compares an int event code against (int)BelriVan.RSC_errorcode.success. The casts exist because the send helpers take a raw UInt16 and the error code is probably an enum. The same pattern repeats in the schedule code, the BMR dataset code and the runtime settings form, where ret is compared to RSC_errorcode.success many times.

I want to remove the casts at the call sites rather than the other way around. Adding a cast-free wrapper per call site would multiply code. The cleaner route is to give sendRequest and sendAndReceiveAck an RSMessageID parameter, or an overload that takes it, and do the conversion to UInt16 once inside. For the error codes, comparing an int to RSC_errorcode.success without a cast only compiles if success becomes an int-typed constant, or if an implicit conversion exists. An int-backed C# enum does not convert implicitly. So RSC_errorcode probably needs to become a static class of const int fields, or something equivalent. That means checking every other use of RSC_errorcode, for example switch statements, ToString calls, or places that pass it as the enum type, because those would break or change meaning.

The edge cases are about values. The numeric message IDs put on the wire must not change, so the UInt16 conversion inside the helper must produce the same number the cast did. Also, success must stay 0: some callers, like the schedule and BMR code, test lastEventCode != 0 or rev == 0 directly, and those checks must keep agreeing with the named constant.

Many files beyond this one need the same edit, and the compiler will flag any call site that still casts to UInt16 if I drop the old overload. A test should check that each RSMessageID value sent produces the same UInt16 on the wire as before. It should also check that RSC_errorcode.success equals 0 and that the other codes keep their numeric values, so RSResource.GetErrorMessage(ret) still finds the right text.